On the test screen, scenario tests behave inconsistently. The progress bar can disagree with the "scenario X of Y" title. When the screen answers an action itself and moves on, it can mark an option other than the correct one. Scenario results are not reliably there when the results screen opens. Progress, automatic answers and stored results should all follow the test actually being taken. At the same time, the screen's user-facing text should come from the project's renamed string resources, so labels, alerts and instructions keep showing correctly.

Scenario progress is computed in two places. The progress value uses the private `_scenarioIndex`, while the title text formats `CurrentScenarioIndex` against `NumberOfQuestions`. Two sources for the same number can drift apart, so the bar and the title may disagree. I will use `CurrentScenarioIndex` for both. The existing guard against a zero question count stays in place.

The scenario results path worries me more. The comment says results must be on the service before `GoToResults`, because the results screen reads them from there. Yet the code asks `TestsServiceFactory.TestsService(...)` for a service again, with the statistics service, question service, category and type. If the factory builds a new instance on each call, which seems likely, the per-scenario lists land on an object nobody reads. The view model already holds `_testService`, the instance that served the questions, so casting that to `ScenarioTestsService` puts the results where they belong. The `as` cast can still give null for a non-scenario service. That is no different from before, and this branch only runs for scenario categories. I still need to check how the results screen finds its service, to be sure it reads the same instance.

In the branch that answers the current action itself and moves on, the selected option is set to the `Index` field of the first option whose `Index` is non-negative. That value is not a position in the options list. In the new service tests, options carry Index values of -1, 2 and -1, the second option counts as right, and `SelectedOption = 1` is treated as correct. So `SelectedOption` is a position, and the old expression would probably store 2 instead of 1. Calling `CorrectOption()` on the question matches the comment's intent better, and the comment should then say "correct option" rather than "first". I need to confirm that `CorrectOption()` returns a position, and decide what it should do when a question has no correct option.

The rest is the move from the `Strings` resource class to `SimpleStrings`. Every lookup in this view model changes: the get-ready and progress formats, the error alert, the instructions and the example-test texts. The same applies to the select-test and situational-judgement view models, including `ResourceManager.GetString` for category titles. The navigation parameters there move to lowercase member names, so I should check that the receiving view models bind `category`, `type` and `direct`. The new `QuestionViewModel` base also needs to line up with these screens.

Tests should fix three behaviours. After a scenario test finishes, the results must be readable from the same service that served the questions. An automatically answered action must end up with its correct option's position, which the tests' three-option questions make easy to check. Scenario progress must match the index in the title. The adaptive-service tests already cover question selection and practice results, so these checks can build on the same fakes.